Saving a document set whose table has a byte-array column fails on the bulk-insert path. Those values never reach the database as binary data. Byte arrays should be written as real blobs, with every byte kept exactly, including zero and 0xFF bytes, so binary data survives a round trip like the text, boolean and integer columns already do.

The compound inserter does not bind parameters. It turns each command parameter into SQL literal text in ConvertCommandParamatersToLiteralValues. In that switch, DbType.Binary has no body of its own and falls through to the DbType.Boolean case, which casts the value to bool. A byte[] cannot be cast that way, so a binary column probably throws an invalid-cast error rather than producing any literal. That assumes byte[] parameters end up with DbType.Binary, which is how I expect the provider to type them. I want Binary to get its own branch that emits SQLite's blob literal form, X'…' with the hex digits, and leave Boolean as it is. BitConverter.ToString gives uppercase hex joined by dashes, so stripping the dashes yields exactly that form. Quoting the bytes as text or base64 would store a string, not a blob, so other readers would see the wrong type. An empty array becomes X'', which is a valid empty blob. How null values reach this switch still needs a look. I'll also update the summary comment so it lists the byte-array rule.

The inserter is internal, so the test reaches SqlCompoundInsert by reflection and passes it the table's own column names. It uses an in-memory table with a BLOB column and a TEXT column and one row holding 00 1B FF plus a name. Then it reads back quote(Value) joined with Name. Expecting X'001BFF' a shows the value is stored as a blob with its bytes intact, and that the neighbouring text column is still handled correctly.